Creating a work order from another one fails because the generated insert into wo has an empty column slot where the assigned-to column belongs. Separately, values passed as database null reach the server as empty text instead of NULL. Both should store correctly.

The statement that builds the new work order runs "insert into wo (kode, keterangan, work_order_type, maintenance_type, work_group, , originator_priority, …) select …". The doubled comma is a PostgreSQL syntax error, so the insert never runs. The select list probably still produces a value for that slot, so the missing name is almost certainly assigned_to. I need to check that the select's column order lines up once the name is back, so the values do not shift into the wrong columns.

ParameterTeks wraps every value in Convert.ToString, and that turns DBNull.Value into an empty string. A caller that means "no value" ends up writing '' into the column. That breaks nullable lookups and any code that tests for NULL. I'll pass DBNull through untouched and keep the text conversion for everything else, so the Unknown type still lets the server infer types. I considered checking for Nothing as well, but Convert.ToString(Nothing) also yields empty text, and I'd rather not change that behaviour without looking at the callers. A test should check that the copied work order keeps its assigned_to value, and that a DBNull argument is stored as NULL, not as ''.